Several item tests end the same way: once the test is done, they close the page they opened from the bag, then the role panel, then the bag panel, through three separate UIManager.CloseUIPanel calls. The bag and role panel paths are repeated in every copy. This makes the tests noisy. It also means that if the teardown order or a panel path ever changes, each copy has to be found and fixed by hand. The wanted outcome is one shared teardown that each test calls with only the page it opened. Behaviour and close order must not change.

Today three tests in ItemsTests finish with the same three lines. The quick-sell test ends on QuickShopPanel, and two crafting tests end on CraftPanel2. Each closes its own page through ManagerTemplate<UIManager>.instance.CloseUIPanel, then "UI/Prefab/Role/RolePanel_new", then "UI/Prefab/BackPack/BackPackPanel". Only the first path differs. The other two are literal strings copied into every test. That copying is the whole problem. Nothing is broken, but the close sequence for "a page opened from the bag" is an idea the tests keep spelling out instead of naming.

I'll add a small private static helper on the test class. It takes the page path and does the three closes in the same order: page first, then role panel, then bag. The order matters. The page was opened on top of the role panel, which sits on top of the bag. Closing in reverse keeps each close acting on a panel that is still open, and that is what the tests do now. A doc comment on the helper states that order so nobody reorders it. I'm keeping the page as a full prefab path rather than a shorter name. The callers already know the exact path, and the helper shouldn't guess a prefix like "UI/Prefab/Craft/" when pages live under different folders. I also won't fold the bag and role paths into class constants next to Bag and Tips. Those constants are scene-object paths, not prefab paths, and mixing the two kinds would confuse things more than it helps.

The PlayMoreTests file has the same kind of repetition in its town setup, and I'm pulling that into a helper in the same style. That file is separate from this one. Here, only the three trailing blocks need changing. I should still search the rest of the file for other tests that close the same trio, so none are left inline. Anything that closes a different set, or closes in a different order, stays as it is.

No new test is needed, since this is a refactor of test code. What has to hold is that the three affected tests still pass and leave the UI in the same state for whatever test runs next. In particular, the bag and role panels must be closed afterwards, so later tests that open the bag start clean. Running the whole ItemsTests class, not just one test, is the check that matters.